A mine that takes further damage after its hp is already at or below zero starts its death sequence again, so the flat splat and its 10-second linger can run several times at once. Each mine should die exactly once, no matter how many hits land after it is destroyed.

Right now ApplyDamage subtracts the damage and starts the Die coroutine whenever hp ends up at or below zero. Once a mine is dead, hp stays non-positive, so every later hit passes the check too and starts another Die. Die has no guard of its own, and its doc comment already admits that several hits can run it more than once. The overlapping coroutines probably fight over the splat and the 10-second timer.

I could add a dead flag or guard inside Die. The smaller fix is to start Die only on the hit that crosses the threshold, where hp was above zero before this hit and is at or below zero after it. I can check that with hp + damage > 0, with no new field. One caveat is that zero or negative damage on an already-dead mine never crosses, so it does nothing. I also need to reword the doc comment on Die. Subclasses that override ApplyDamage probably need the same check and are worth a look. A test should hit a mine several times past zero and expect exactly one Die. A second test should show that a hit landing exactly on zero still starts Die.